The swing chain's start point and swing direction, like the boss gun's distance check, are projected onto the camera plane without naming which plane is used. Every caller should project onto the same agreed default height, so the results stay consistent and clear.

Right now this code projects shotPoint.position with Utils.GetCameraPoint, plus a point 10 units along shotPoint.right, using only the position. It uses the first result as the chain's first position and the normalized difference as the swing direction. The Utils method I'm working with takes both a position and a float plane, and the normal inside is Vector3.up. So these single-argument calls depend on some other form choosing the plane for them. I still need to check exactly what that form does. I'd rather every caller pass the plane explicitly, using one shared constant, Consts.defaultYPlane. A default value on the parameter would hide the choice again. Passing it explicitly also fits well with making GetCameraPoint an extension on Vector3.

Both projections have to use the same plane. If they differ, dir picks up a vertical part and the swing direction tilts. The boss gun's distance calculation from baseDistanceTransform changes the same way, and any other single-argument callers need updating too. I also need to confirm that the constant's value matches whatever plane the old calls actually used. A test should check that chain position 0 lies on the default plane and that dir has no vertical component.